Counters raised with an empty parameter also feed their total entry. A statistic such as the count of buildings built can then be counted twice in its total whenever one event is reported both with and without a name. The total should only sum named entries, so that, for example, the Game-scope building total matches the buildings actually standing.

Online scores are also being switched on, so the handler now starts with its online keeper attached. The score-rule tests still assume the old counting and an absent keeper. They need to follow the new behaviour and keep checking that the online clients fail cleanly when unreachable.

Right now the score-rule tests read N_EVENTS_PREDICTED and N_BUILDINGS_RESEARCHED under the empty parameter. They also assert that the same value appears under StatisticInstance.TOTAL_PARAMETER, in both the Current and Game scopes and again after the story is reset. Those assertions hold only because Increment adds to the total for every parameter except the total itself, empty included. I am narrowing that rule in StatisticsHandler so an empty parameter no longer reaches the total. The motivation is probably counters that are raised once per name and once unnamed: their totals drift upward. The history test I am adding expects the Game total of N_BUILDINGS_BUILT to equal the starting building count.

Once that rule changes, these counters, which are only ever raised with "", will have a total that no longer tracks them, or stays at zero. The total assertions in this file then describe behaviour I am deliberately dropping, so they go. The checks on the empty-parameter values stay as they are: predicted above zero and equal across scopes, one research in each scope, the Current values back at zero after the reset, and nResearchUnlocks at one. Those still carry the substance of the test. I am not asserting that the total is now zero. How totals are built for unnamed counters is not what this test covers, and pinning a zero would make it brittle.

The second test depends on Config.USE_ONLINE_SCORES being false and on no OnlineScoreKeeper being present on the highscore handler, and it adds one by hand. With the switch turned on, the handler has its keeper from the start. Adding a second component would give two keepers and blur which one the test exercises. So the test now asserts the switch is on and fetches the existing keeper with GetComponent. The rest stays the same in intent: the clients, called with a result built from the current score, should end at once with GetLastWasError set and no scores, and should leave out a missing attachment. I also rewrite the comment above the test so it no longer says the switch is off.

What the tests should pin down: the unnamed counters keep their per-scope values and reset correctly, and with online scores on, the keeper is present yet degrades to its error path without throwing. Other callers that read TOTAL_PARAMETER for counters raised only with "" probably need a look, since their readings will change. The new analytics test covers the related path of the online tab falling back to an empty row.